Closing a UI panel that was built from a prefab logs an UnloadAsset error, because the code asks the engine to unload the prefab asset directly, which it refuses for a GameObject. Closing panels should free the prefab cleanly, with nothing in the error log.

When UIManager closes a panel, it destroys the instance, drops it from uiInstance, then calls Resources.UnloadAsset on the cached prefab and removes that entry from uiPrefab. A prefab is a GameObject, and UnloadAsset only accepts assets such as textures or meshes, not GameObjects. So every close of a prefab-based panel, such as Team(Clone) or Help(Clone), logs an error instead of freeing anything. The fix is to remove the uiPrefab entry first, so nothing here references the prefab, and then call Resources.UnloadUnusedAssets so the engine reclaims it along with other unreferenced assets. Unloading the individual pieces of the prefab isn't worth it, and neither is keeping the prefab cached.

The title test already opens and closes Team and Help from several entry points. It should check that the game's error log contains no "UnloadAsset", and it should still check that the panels are gone once Main is shown again.